The shop tutorial script has unclear names: a counter called `cont` that tracks back-button presses after the sticker purchase, and a handler whose name is misspelled as `OnBackFromDecalClciked`. These names make the analytics flow hard to read and search. Rename them so they say what they do, with no change in behaviour.

In `TutorialShop`, the field `cont` counts how many times the player presses the back button after buying the sticker. `OnBackFromDecalClciked` switches on it to send the `Tutorial:73`–`75` design events and then increments it. It is a vague abbreviation, and the handler name has a typo. Anyone grepping for "Clicked" misses the handler. I am renaming the field to `backPressCount` and the method to `OnBackFromDecalClicked`. I am not restructuring the switch, because the goal is readability only. The counter semantics, the event strings and the one-frame-delayed check stay as they are.

The method is public, so I need to update every reference. That covers the assignment to `onBackButtonClicked` in this file. Any other caller, or any serialized Unity event that binds it by name, probably still needs a check, since a string-based binding would break silently. The same naming cleanup fits the sibling tutorial scripts, such as `contWrong`, `nBosesBeat` and the misnamed multiplayer handler. A test only needs to confirm that the three analytics events still fire on the first three presses and that nothing fires after that.